The REST handlers carry explicit casts that the compiler does not need. Examples are wrapping an int or bool in a cast to PrimitiveType<T> before returning it. These casts add noise and make the return paths harder to read. They should be removed without changing what any endpoint returns.

In this file, GetObjectReferencesCount returns the Length of the GetObjectReferences result wrapped in an explicit (PrimitiveType<int>) cast. The deleted-state lookup does the same with objInfo.Deleted and (PrimitiveType<bool>). Both methods are declared to return those PrimitiveType types. PrimitiveType<T> probably defines an implicit conversion from T, and the other handlers rely on the same thing for strings. If so, the explicit cast only repeats what the compiler already inserts. I can drop it and keep the same conversion operator and the same result.

This is one part of a wider cleanup of redundant casts and calls. Other places do the same: casting a string literal to object, casting an upload ID to int, a byte array "as Array", and a ToList().ToArray() chain. Each one compiles to the same value or a cheaper equivalent. I need to confirm that an implicit operator exists for each T used. Otherwise the build breaks, which is better than silent drift. The existing endpoint tests should still pass unchanged. A count endpoint returning zero and a deleted flag returning both true and false would pin the behaviour down.